The rectangle component is only reachable through a global alias, `z1mZ`, that points at `ComponentRect`. Because of that indirection, code that builds or casts rectangles is hard to read and search. Every rectangle reference should use the real type name, and the alias should go away.

Right now `OZPage` creates rectangles for component type 23 as `new z1mZ(...)` in three places. Two of them are in the loaders, one with and one without `props`, and the third is the default-input factory. `z1mZ` is only a global using alias for `ComponentRect`. The same alias appears in casts in the writers that handle types 23 and 83 and in the shape command class, and in a constructor call in the report element factory for OZRECT. So behaviour is already correct, and the cost is purely readability. You have to know what the opaque name maps to.

I'll delete the `z1mZ` global using line and write `ComponentRect` directly everywhere it was used. Keeping the alias and adding comments would leave the same confusion. Since the alias is removed, any reference I miss becomes a compile error, so the build itself confirms the change is complete. There is no behavioural change, so existing rendering and export tests for rectangles should pass unchanged. A clean compile is the main check.